Nomenclature rules that a user creates under "Class field properties" (or class constants) through the review dialogs never reach structure fields or module fields or constants. A public field in a Structure slips past a field-prefix rule. Fields and constants should be checked the same way whatever type holds them.

The RuleKind enum gives ModuleConstantProperties, ModuleFieldProperties, StructConstantProperties and StructFieldProperties their own values (95, 96, 152, 153). FromCodeElementKind maps a StructField to StructFieldProperties and probably treats module members the same way. Rules are keyed by RuleKind, so a rule filed under Class field properties never matches these members. The options dialog only offers the class entry, so there is no way to reach them.

I can make these four members aliases of ClassConstantProperties and ClassFieldProperties in the enum. That leaves FromCodeElementKind and every caller alone, and it means no extra dialog entries. The catch is that ToString on an alias may give either name, so review output will now say "[Class field properties]". The existing ElementKindsTests expectation has to change, and the headers it shows may repeat because the kinds now collide. I am also sending LocalConstant to MethodVariableProperties so that local constants meet the rules on locals. A test should make a prefix rule on the class field entry and confirm that a Structure field X gets reported.